In ParseAndInsertRecordIntoDb, the local flag that stops a truncated line from being written to the long-queries file more than once is named as if it tracked errors. This misleads anyone reading or changing the method. Its name should say what it actually guards, with no change in behavior.

Right now ParseAndInsertRecordIntoDb declares a local boolean named errorWasLogged and sets it to false. Inside the per-field loop, when config.maxParamLength is positive and a field is longer than that, the field is cut down with Remove. Then, if config.longQueriesFile is not empty and the flag is still false, the whole logLine is appended to that file with a timestamp, and the flag is set to true. So the flag only keeps a line that has several oversized fields from being written more than once. It has nothing to do with errors. The name is probably also easy to confuse with the separate error-log timestamp format used in the same call.

I am renaming it to longQueryWasLogged and updating its three uses: the declaration, the condition, and the assignment. I am not changing the logic. The flag stays local to each call, so every line can still be logged once. It is probably worth checking that nothing else in the method refers to the old name. A test should confirm that a line with two over-long fields produces exactly one entry in the long-queries file.